The chart style preset code builds its colours through `SchemeColor` factory methods whose names say nothing. There is a single-letter method that takes -1 for the fill and line reference colours, and another that takes a theme colour plus a transform sequence. Some related colour fields have similar names. Anyone reading or changing a preset cannot tell what kind of colour each call makes without tracing into `SchemeColor`.

These calls should read for what they do, a style-reference colour or a theme colour with transforms. Every preset must produce exactly the same chart styles as today.

In this preset, each style entry starts with `SetStyleEntry`, which resets the entry. After that, the code overwrites either `_fillRef._color` or `_lnRef._color` with `SchemeColor.m_n(-1)`, depending on the slot. Slots 0x05 and 0x08 use the fill reference, 0x07 and 0x09 use the line reference, and the 0.5 variant slot after 0x05 uses the fill reference too. Further down, a gradient brush builds its Dark1 stop with `SchemeColor.m_c(SchemeThemeColors.Dark1, seq)`, where `seq` holds an Alpha and a LuminanceOffset transform. Neither name tells the reader that the first is a style-reference colour, probably an index into the chart style's colour matrix, and the second is a theme colour with transforms applied.

The cause is naming, not behaviour, so I'm renaming these methods rather than wrapping them in local helpers. A helper in this one preset class would leave the unclear names in every other preset that makes the same calls. The sibling presets repeat the same `m_n(-1)` pattern in their slots 5 through 9, so the new names need to live on `SchemeColor` itself. `m_n` becomes `CreateStyleColor`. For `m_c`, the simple `CreateThemeColor(SchemeThemeColors)` already exists and is used on nearly every line here. I'll make the transform-taking form an overload of that same name, so a theme colour is built the same way whether or not it has transforms.

The overload needs care. The second parameter takes the transform sequence. I need to check that no existing call passes a null or a value that could now bind to either overload, and that the one-argument calls still resolve to the one-argument form. I'll keep the argument order the same as `m_c` so the `seq` call keeps its meaning. `CreateStyleColor` keeps the same parameter type and the same meaning of -1. I'm not changing what these methods store, only what they are called.

The same renaming reaches the colour fields. In one of the other presets, the shadow colour is adjusted through fields currently named `p_a`, `_q` and `_l`, with `ColorDefaults._g`. These become `InternalAlpha`, `Space`, `Component1` and `ColorDefaults.Preset`, assigned the same values as before (51, the preset space and 35). Once `SchemeColor` gains more members, some presets that write `Core.SchemeColor` or `Core.SchemeThemeColors` probably resolve `Core` ambiguously inside `GrapeCity.Spreadsheet.Charts`. I'll qualify those fully as `GrapeCity.Core` so they keep pointing at the same types. I still need to search the whole project for every remaining use of the old member names, including any reflection or serialization that might use them by string.

Ordering stays the same everywhere. The comments here stress that each reference-colour overwrite must follow `SetStyleEntry`, because that call would otherwise replace it. The renamed calls keep their exact positions. The brush comparison comment still holds: slot 0x0f's brush differs only by the extra 0.1 on the Light1 stop, and the Dark1 stop is built the same way under the new name.

A test should build each affected preset and compare it field by field with what it built before. At a minimum it should check that the fill and line reference colours in slots 0x05 through 0x09 equal what `CreateStyleColor(-1)` returns. It should also check that the gradient's first stop carries Dark1 with the Alpha 0.42 and LuminanceOffset 0.1 transforms at position 100000. For the overload, a small test should confirm that the one-argument and transform-taking forms return equal colours when the sequence is empty, if that case is allowed.